The generated workflow controllers in the Controllers.Generated namespace import far more namespaces than they use: result view actions, JSON result types, list elements, element categories, column metamodels, the workflow framework, presenter and workspace types, and business-item library contracts. This clutter hides the real dependencies of each controller. It drags in assemblies that are not needed, produces unused-using warnings, and makes code review harder. The controllers should import only what they use and should build and behave exactly as they do today.

This controller lives in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated. Its using list has accumulated directives it probably never exercises. Among them are MvcLib.Results.ViewActions, the three Results.Json namespaces, ViewElements.Elements.List, ElementCategories and MetaModels.Container.Column. Several AlneDex namespaces are also likely unused: Workflow.Framework, Presenter, Workspace and BusinessItemLibrary.Contracts.Library. I plan to drop those. I will keep the ones the body clearly depends on, such as MvcLib.Results, ViewActions, Elements, TreeModel, DocumentsManager, MetaModels.Enums and Workflow.Models.

I prefer trimming imports over fully qualifying the few types that might still resolve through them. Qualifying would add noise, and deleting is the point of this change. The sibling generated controllers and the model/helper files in the same layer get the same cleanup so the layer stays consistent. One of them has a long fully qualified MVCViewRepeaterValueNodeElementsCreator declaration. I will leave that line's generic arguments and behaviour as they are, although its line position moves.

There are edge cases to watch. An extension method or attribute may resolve only through one of the dropped namespaces. A type name might also become ambiguous, or start binding to a different type, once imports change. The compiler will catch missing types. A silent rebinding needs a glance at any short names that exist in more than one namespace. The generator templates that emit these files probably need the same trimming, otherwise the directives come back on the next generation; that still needs a look. The test is simply that the solution compiles with no new errors and that the existing controller tests behave the same as before.